Some local names in this view model no longer say what they hold, which makes the Bluetooth permission check, the Android scan-result handling and the blob-trimming helper harder to follow. The variable holding the permission service is named as if it were a Bluetooth LE adapter, and the string builder of formatted hex bytes has a generic name. The trimming helper also stores its result in a temporary before returning it. I want these read more clearly, with no change in behaviour: same permission flow, same hex text saved, same trimmed base64 returned.

Today the Android permission branch gets an IBLEPermission from DependencyService and stores it in a variable named bluetoothLE. It calls RequestAsync once, sets SettingsPreference.BLEPermission from the status, and on any other result calls RequestAsync again. The name suggests a Bluetooth LE object when it is only a permission requester, so I am renaming it blePermission and using that at both call sites. The calls and their order stay exactly as they are.

In the scan handler, when readings.Count is greater than 0, a StringBuilder named result is sized at item.Key.Length * 2. It gets a comma before every byte except the first, a newline whenever byteCount % 20 == 0, and each byte as two lowercase hex digits, then it goes to saveDeviceDataAsync. "result" is easy to confuse with the device returned by that save, so I am calling it rawHex, because it is the raw key bytes rendered as hex. This is a rename in one scope: the Append calls and the argument to saveDeviceDataAsync change together and nothing else. I am not changing the formatting, even though the comment's example about where newlines fall is worth rereading. This is a naming pass, not a fix to the output.

In the trimming helper, the bytes after the first 64 are copied into subArray, base64-encoded, assigned to tempBlobData and returned. I will return the Convert.ToBase64String result directly. One thing needs checking first: if tempBlobData is a field rather than a local, something else may read it after this call, and dropping the assignment would change that. I need to search for other uses before removing it. If it turns out to be an unused local or field, it can go too.

No other file should need to change, since all of this is local to these methods. A test should pin down that the hex string passed to saveDeviceDataAsync, with its commas and line breaks, stays byte-for-byte the same for keys shorter and longer than 20 bytes. It should also check that the helper's base64 output is unchanged for input longer than 64 bytes, and that the catch path still returns the input.